On the Sync Tasks to Devices page, the Clear button does nothing when clicked. It should remove the work codes of all listed tasks, including machine copies, from every selected ADMS device. That way an operator can wipe stale task codes from terminals in one step rather than deleting them task by task.

Right now ASPxButtonClear_Click has an empty body, so Clear silently does nothing. The page already has what I need. The device list box sits inside ASPxDropDownEdit1. DtTasks holds the listed tasks, and machine copies appear there as their own rows with their own codes. DbMethods.DeleteWorkCodeFromDevice is the same call the Delete path uses for a single task. I'll follow the existing sync handler's shape: warn with YouMustSelectADevice when nothing is selected. Then, for each selected item, look the device up with getDevicesById and skip it unless it has rows and isAdms is true. Finally, issue one delete per task row with the device's serialNumber, finishing with ProcessFinished.

I'm not adding a separate bulk "clear all codes" command. Reusing the per-code delete keeps clearing consistent with single deletes. Because copies are rows in DtTasks, they are covered with no extra logic. A test should insert an ADMS device plus a task and its machine copy, run the deletes over getAllTaskManagement, and check that GetCommands holds delete-work-code commands for both codes.